Switching a component to another evaluation unit from its context menu drops every wire attached to that unit's parameters. The upstream sources and downstream recipients are lost, even where the new unit has a parameter with the same name, so the user has to rewire by hand after each switch. Connections to same-named parameters should survive the switch. Wires on parameters that have no counterpart in the new unit should be cleanly removed and not left dangling.

Today SwitchUnit finds the unit by name. It cuts Params.Input and Params.Output back to the first own_inputs and own_outputs entries, then appends the new unit's plug parameters. The old parameter objects are simply dropped from the lists. Their Sources still point at upstream params, and downstream params still list the old outputs as sources. So a wire into a unit param disappears from the component, while a wire out of one is left pointing at a param that no longer belongs to it. A test asserting that stock keeps element's output as its only source would show this case.

Before removing anything, I'll snapshot the old unit params beyond own_inputs/own_outputs and copy each input's Sources list. Then I'll call RemoveAllSources on the old inputs so they stop holding references. After the new params are added, each new input whose Name matches an old input gets that old input's sources again through AddSource. For outputs, I walk each old output's Recipients, taking a copy because I change the collection while iterating. Each recipient gets ReplaceSource with the same-named new output, or RemoveSource when there is none. Matching by Name, not by position, suits the intent, because units can order or differ in params. If two old inputs share a name, FindIndex takes the first one, which is probably acceptable.

The test should wire the switcher's output to another component. It then switches units and asserts that the recipient's single source is the component's current Output[0], not the old param. The doc comment should describe the new wire-transfer behaviour.